The weekly login-bonus script no longer compiles. Its using directives point at namespaces such as Soccer.Common.AjaxQuestController.Area.Model and several Soccer.UI.Dialog sub-namespaces that no longer exist as namespaces. The weekly bonus display needs to build again without any change to how it behaves.

Right now LogboWeeks imports Soccer.Common.AjaxQuestController, its .Area, .Area.Model and .Client, plus MasterInfo and the Calling, Talk and Talk.View dialog namespaces. AjaxQuestController is now a class in Soccer.Common, with Area and Model as nested classes. That means those directives name namespaces that don't exist, and the compiler rejects them. The other sub-namespaces appear to be gone too, or at least unused here.

I'll drop the dead imports and add a single using static for Soccer.Common.AjaxQuestController.Area.Model. That brings its nested types, such as Param, into scope under their short names, so the body can stay as it is. The alternative is to fully qualify every reference, which touches far more code. Logbo has the same header problem and gets the same fix. I still need to check that no remaining reference depended on a removed import, and that Param does not become ambiguous with another imported type. The test is a clean compile, with the weekly bonus data still resolving to the quest area response types.